The boss chain and the subordinate tree of a participant are built from two different ideas of who reports to whom. One comes from a superior-or-parent lookup. The other comes from the raw numeric Reference field matched against TNID. Both should follow the organisation parent relation, so that the list of superiors and the list of subordinates stay consistent with each other and with the organisation structure.

GetAllBosses walks upward from the person by calling GetSuperiorOrParent() on each step. It stops at null or when it reaches someone already in the chain. The subordinate collection queries every tblTeilnehmer whose Reference is non-zero, then does a breadth-first walk and enqueues everyone whose Reference equals the current person's TNID. The two directions therefore use different links. GetSuperiorOrParent probably mixes in a superior relation besides the organisation parent, while Reference is a bare key number. A person can then appear under a boss in one list and not the other. I want both walks to use the ParentInOrganisation object reference. Upward, that means following ParentInOrganisation. Downward, it means querying rows where ParentInOrganisation is not null and matching on object equality with the current node.

The cycle guards stay as they are, kette.Contains and ergebnis.Contains, so loops in the parent data still end. A null person still returns an empty list for subordinates. Since XPQuery and a later in-memory filter on the same session should return the same object instances, reference comparison ought to work, but that needs a check. A test should build a small hierarchy through ParentInOrganisation. It should pin that the boss chain and the subordinate set mirror each other, and that a cycle ends without hanging.